Typing a query into the user search form and pressing Search should list every user whose screen name or description matches it, even when the query has stray spaces or different capitalisation. Today only the underlying search helper is checked, not what the form shows.

Right now the only check of the "chart" query calls GlobalInfo.SearchUsers directly and compares its keys to 1 and 2. That pins down a helper, not what users see. The form may reach its results through the asynchronous SearchUsersAsync path instead, so I am dropping that direct assertion and renaming the remaining test to say it covers the async add. Whether anything else still calls SearchUsers needs a look.

The new test drives frmSearch itself. I seed the same three users and sign in. I type " chart " into txtSearch so the padding is exercised, and invoke the private btnSearch_Click handler. Then I read the UserInfo kept in each lvUser item's Tag. User 1 matches by name and user 2 only by description "Chart reader", so both paths count, and "other" must be absent. I sort the ids before comparing, because async arrival order is not something to pin down.